Resource objects such as the rune hand events to the game service with a bare literal 2 as the service ID. A reader cannot tell what that number means, and it is easy to get wrong. Every event routed to a service should name its destination explicitly and readably.

RuneResvcObject posts two events with PostEvent(2, recvEvent). One is the Energy2019StateReport built in the state loop, and the other is the Energy2019ArmorHitUpload decoded from a RemoteEvent's bytes. The 2 means the game service, but nothing says so. The same literal shows up across the codebase: the elevator, supply and base-station objects, the login handlers, Robot and RobotStatusMachine. NetObjectManager also uses 1 for the gate. I'm replacing these with ServiceID.Game and ServiceID.Gate so each call names its target. A local constant per file would only scatter the meaning again. The m_svcArr[2] indexing in places like OBServiceManager is a separate array lookup. I'll leave it alone for now, though it probably deserves the same treatment later.

Behavior must not change. That depends on ServiceID.Game and ServiceID.Gate being usable where PostEvent takes its ID and on them mapping to the same values as the old literals, 2 and 1. I still need to confirm that in the ServiceID definition and the PostEvent signature. A test should check that the rune's state report and hit upload still reach the game service's handlers.